Many code-behind files in the Payroll pages carry `using` directives for namespaces they never use. In this file these are the ObjectLayer, BusinessRule and Reporting imports. This clutter hides the real dependencies and makes the projects those namespaces come from look more tied in than they are. The stale imports should go, and the behaviour should stay the same.

This file imports several namespaces that nothing in its body seems to reference: Lorrerex.eSolution.ePayroll.ObjectLayer and its Payroll, Payroll.OveridePayment and Payroll.Reporting sub-namespaces, plus BusinessRule.PayrollRun and BusinessRule.EmployeeMasterFile. The same pattern runs through the other Payroll pages, with leftovers such as Lorrerex.Payroll, FlexCel.UI, ePayrollDropDown and one static import of ValidationBase. The simplest cleanup is to delete the unused directives and not add aliases or global usings. Directives like Lorrerex.PayrollScript, System.Dynamic and System.Web.Services stay because they may still be needed.

The risk is that a type or extension method actually resolves through one of these namespaces. With ambiguous names, removing one import could also silently switch a reference to a type of the same name in another namespace. I need to check each removal with the compiler, or the IDE's unused-using analysis, before trusting it. The real test is a clean build of the project with no new errors or ambiguity warnings. After that, a quick smoke test of the affected pages should confirm nothing changed at runtime.